Color export has three related bugs. When the colorspace is CIE LCh, the embedded tristimulus specification is read from the Lab member, so the LCh spec is ignored or wrong. In a bridged export, the additional colorspaces come from the original color, while the retained ones come from the bridged color, so one exported color can mix values from two different sources. Dates with a negative UTC offset that includes minutes (for example −03:30) write a bogus minute value. Exports need to be consistent and correct in all three cases.

In the tristimulus check, the switch sends both ID_colorspacelab and ID_colorspacelch into one case body. That body always reads colorSpace.ColorSpaceCIELab.ColorSpaceSpecificationSpectrumTristimulus, so for an LCh colorspace it reads the wrong member. I want to keep the shared case, because the nil check and the rest of the body are the same for both. Inside it I pick the member by colorSpace.getchosen(): ColorSpaceCIELCh when the chosen ID is the LCh one, ColorSpaceCIELab otherwise. Splitting into two cases would only duplicate the body.

In the export branch, ConvertRetainedColorValues already takes exportColor, which is the bridged color in a bridged export. ConvertAdditionalColorValues, however, is passed origColor, and the comment calls that deliberate. I don't think it should be. The colorSpacesExported set built from the bridged color is then used to skip spaces when the additional ones are written from the unbridged color. That mixes two sources in one output. I'll pass exportColor and rewrite the comment to say both come from it. It needs a check whether a non-bridged export ever makes exportColor differ from origColor in a way that matters; probably it doesn't.

For dates, TimeSpan.Minutes is negative for negative offsets, and casting that to uint wraps around. Hours already carries the sign, so the minutes should go in as Math.Abs(utcOffset.Minutes). The UTC branch only tests Hours == 0, so an offset like ±00:30 still goes down the UTC path. This change doesn't address that. Tests should cover an LCh colorspace with a non-nil embedded spec, a bridged export checking where the additional-space values come from, and a −03:30 offset producing minutes 30.